The proxy for the licence activation web service is incomplete. It has no typed request bodies for the order-listing and registration calls, and no typed response body for registration. As a result, the online activation and CAL pages cannot send those requests or read the result, and the proxy probably does not build at all. Those request and response bodies need to exist in the same contract namespace as the rest of the proxy, with element order and member names that match the service, so that online registration works again.

The proxy namespace already holds generated types up to the DPLicenseActivationSoapClient class, which derives from ClientBase<DPLicenseActivationSoap>. The operations that list orders and register a product probably wrap their parameters in message contracts that point at request and response body types. Nothing in the namespace defines those body types. My working guess is that the message wrappers and the interface refer to GetOrdersRequestBody, RegisterRequestBody and RegisterResponseBody. I still need to check each reference, and also whether a response body for GetOrders already exists elsewhere or is missing too.

I will write the three classes the same way as the surrounding generated code rather than inventing a new shape. That means GeneratedCode and DebuggerStepThrough attributes, a DataContract in the service's namespace, public fields marked DataMember with an explicit Order, a parameterless constructor, and a constructor that takes every field. I considered switching these calls to XmlSerializer-based types or hand-built SOAP. That would clash with the rest of the proxy, and keeping one serializer across the client is simpler.

The wire format is the detail that matters. Both request types carry login, password and productName at orders 0, 1 and 2. RegisterRequestBody adds productKey at 3, orderId at 4 and title at 5, and RegisterResponseBody has a single RegisterResult string at order 0. The string members use EmitDefaultValue=false, so a null value is left out of the message instead of being sent as an empty element. orderId is an int without that flag, so it is always written, including when it is zero. The service probably expects it, and I don't want a zero order id to vanish from the request. Member names must match the service's element names exactly, including the capitalised RegisterResult, because the data contract serializer matches on name and order.

Besides the proxy, the message contract wrappers and the DPLicenseActivationSoap interface need checking so they refer to these exact type names and constructor signatures. The callers on the registration page pass the six registration values in the constructor's order: login, password, productName, productKey, orderId, title.

For tests, the new licence-page tests start a host where the licence store cannot be read. They expect DPLicenseRegister.aspx?pid=WorkBox to respond with a ClientLicensingException. That is useful here: the registration page has to load and reach the licence store check, instead of failing earlier because of missing proxy types. A serializer-level test would also help. It would build a RegisterRequestBody, serialize it with DataContractSerializer, and pin three things: elements appear in the declared order, null strings are left out, and orderId is present even when it is zero.